Disposing the Modbus object does nothing with its two serial ports today. The slave and client ports stay open, and they keep their event handlers attached to the object. Disposing should release both ports and detach every handler. That way the COM ports are freed for reuse, and a disposed instance no longer receives events.

The Dispose(bool) method already follows the standard pattern. Under the `disposing` branch, though, the block is empty. The method only sets `disposedValue`, so `SlavePort` and `ClientPort` survive disposal. Each port still holds delegates to this object for six events: data received, reading timeout, communicating, general error, invalid-operation error and IO error. That keeps the instance reachable through the ports. A late callback could also run handler code on an object that considers itself disposed. Because the ports are never disposed, the underlying COM handles probably stay open until finalization.

I'll unsubscribe all six handlers from each port first, so nothing fires back into this object while the ports shut down. Then I'll call Dispose on each port. This work belongs inside the `disposing` branch because both ports are managed objects. The existing `disposedValue` guard should still stop a second Dispose from unsubscribing and disposing twice, but that guard and how the ports are assigned need a check.

One edge case needs a look: if either port can be null when Dispose runs, I need to confirm the object always constructs both of them.

A test should dispose an instance and then verify three things: both ports report disposed, raising port events no longer reaches the handlers, and the same COM port can be opened again.